When one user logs out and another logs in during the same run, the video feed is wrong. It does not start from the first clip, and it carries over the previous user's votes. A feed with nothing left does not show "no more videos". Separately, a drag made while a finished clip's stars are showing takes a shot and scores the next clip too early. Each login should get its own fresh feed, and that drag should do nothing.

In the video menu controller, the list rebuild returns pooled players and clears eventsVideoList, but the current video index is never reset. After a relogin, playback therefore resumes at the old position. I'll call ResetVideoIndex right after the clear, so every rebuilt list starts at its first clip. Other parts have to change along with this. The load-info path needs to call LoadEventVideos on a successful empty result, so the list really gets rebuilt for the new user. UserController.SetCurrentUser must clear votedIDs, so one user's voted ids are not filtered for the next user.

The second bug is in the end-of-clip path. When !hasShootUser, the code posts the score and plays the star animation, but the flag stays false, so a drag during the stars counts as a shot. Setting hasShootUser to true before the post closes that window.

Tests should check three things. A second user starts at the right clip without the first user's votes. A fully scored feed shows noMoreVideosGO and no players. A drag during the stars leaves the next clip unscored until it really finishes.